The trencher-following profile views (the long and cross sections around the vehicle) need one shared base class in this file. That base should keep the link to the trenching route, offer Shape, Image and Text drawing toggles in the property grid, and save both the link and the toggles with the project. A view created for a route should open docked on the right, with the profile plane and cut line hidden. Projects saved earlier must still load, with every toggle on when no value was stored. Both the along and cross views should get this behaviour from the one place.

Today this file holds the two concrete views, TrencherAlongProfile and TrencherCrossProfile. Both derive from TrencherProfile and read host.Target to find the current vehicle position. From that position they build a two-point path 1000 units either side, along the heading or across it through hatcw. Neither one declares the route link, the draw flags, the grid entries or the saving. All of that belongs to the base class they inherit from, so the base is what I want to define here.

I am turning the file into the home of that base. TrencherProfile will derive from EProfile. It keeps a protected NMReference<TrenchingRoute> named host, so the existing host.Target accesses stay valid. It also has three public flags, _drawShape, _drawImage and _drawText, which all default to true. The parameterless constructor stays for loading. The route constructor sets host.Target, sets the form's ShowHint to DockRight through a DockContent cast, and clears m_bDrawProfilePlane_ and m_bDrawCutLine_. A shared base is better than repeating the route link and flags in each view, because saving and grid code written twice tends to drift apart.

GetDynamicGrid calls the base first and then adds the "Route" reference. After that it adds a "Profile View" category holding the Shape, Image and Text bools, bound by field name. Serialize calls the base, stores the reference under "Route", and stores the flags as "DrawShape", "DrawImage" and "DrawText", each defaulting to true. The saved keys differ from the field names the grid binds to. That is easy to "tidy up" and break either old files or the grid, so I'll leave a comment saying both names must stay as they are. Because the default is true, files written without these keys load with every layer drawn. The DockContent cast assumes frm is always a DockContent; that still needs a look in EProfile. The plane and cut-line overrides only happen in the route constructor, so a view loaded from file relies on EProfile's own defaults or on what EProfile saved.

With this file given over to the base, the along and cross views have to live somewhere else. I need to check that they still exist in the project with their names, constructors ("Trencher Long Profile", "Trencher Cross Profile") and getProfilePath overrides. Their type names probably appear in saved files and in the menus that create them. I also need to check there is no second definition of TrencherProfile left behind. The now-unused usings here (GDAL, point cloud, dispatcher and similar) can go.

A test should build a view from a route and check several things. host.Target should be that route, ShowHint should be DockRight, and both the plane and cut-line flags should be off. The grid should list Route plus the three bools under "Profile View". Saving and loading a view with, for example, _drawImage turned off should bring back the same state through the "DrawShape", "DrawImage" and "DrawText" keys. Loading a file that lacks those keys should leave all three true.